The leashing hooks behind the async wrapper's register and unregister authenticate events are hard to read. The abstract class, the watcher, the accessor, the start and stop methods and the door-opened callback all have single-letter names such as rs, rq, j, k, l and b. Anyone tracing how Java callers start leashing or hear opened doors has to decode these names. They should say what they do, with no change in behaviour.

Today the abstract rs has a static j() that returns rq.instance, plus abstract k() and l(). rq forwards k() to ScanningService.Instance.Leash(true) and l() to Leash(false). Its property b gets and sets ScanningService.Instance.LeashingOpened. The names carry no meaning, so the only way to learn that k starts, l stops and b receives each opened door's credential id is to read the bodies or the summary comments. I want to rename these to Instance(), Start(), Stop() and Opened, and rename the classes to LeashingCore and LeashingWatcher. I prefer this to folding everything into ScanningService directly, because the wrapper goes through the abstract accessor and casts to the concrete watcher to set the callback. Keeping the two-class shape keeps the change a pure rename.

The wrapper's RegisterAuthenticateEvent and UnRegisterAuthenticateEvent need their calls, the cast and their comments updated. The register path still installs the listener whatever Start() returns. Unregister only calls Stop() and leaves the delegate set. A test should check that the two Export methods return what Leash returns and that Opened round-trips through LeashingOpened.